The surgery level test classes each carry their own copies of the same small helpers: one places an empty object at a world position, and one steps the clock until a condition holds. The copies have drifted. Their time limits differ, and so do their failure messages and whether they fail at all. I want one shared behaviour across all surgery tests.

Right now BrainSurgeryTests has a private static RunUntil that steps Engine in 0.02 increments and fails with "the game never got there" after 20 seconds. It also has a private At that makes an object and sets its position. Nose and Finger tests carry the same At. Chin has an Until with a 30-second limit that asserts. Skin has an Until that returns a bool with a 15-second default, and callers wrap it in Assert.True. Every copy does the same job, but with different limits and messages.

I'm moving At and RunUntil into the SurgeryTest base as protected statics. The shared RunUntil uses a 30-second limit and the message "the game waits for something the player cannot do". Brain therefore gets a longer window and a new message. That's fine, because the loop still fails as soon as the limit passes. Brain's existing calls keep working, since the names and signatures match. I'll delete the local copies in Brain, Nose, Finger, Chin and Skin, and switch Chin's and Skin's Until callers over to RunUntil. The existing tests should keep passing unchanged.